Under Mono, clicking Export in the main tool bar opens nothing, so users cannot reach the export formats (CSV, TXT, XML, HTML, clipboard) as they would on Windows. Make a click on Export open its format list on Mono too.

When the form loads under Mono (detected with Type.GetType("Mono.Runtime")), it already sets every main tool bar item's Alignment to Left. Mono stacks every right-aligned item of a vertical tool bar on the same spot, so the items are laid from the top instead. ToolButtonExport is a split button, and Mono's split button probably opens its list only for an item sitting at the top of the bar. Export sits lower down, so a click on it shows nothing, and the formats are unreachable with the mouse. Tests that call PerformClick on the menu items hide this, because they never go through the bar.

The fix stays inside the existing Mono branch. There I attach a Click handler that calls ToolButtonExport.ShowDropDown(), so Windows behaviour does not change. I extend the comment to explain the workaround. The tests should choose a format the way a user does. That means a real screen click on Export in ToolMainBar, then a click on the format in ToolButtonExport.DropDown. Then they assert the exported file content and the clipboard text.